When the saved client settings file is corrupt or holds a rejected type, loading falls back to fresh defaults but leaves the file open. A later save then cannot replace the bad file. Loading should release the file whether it succeeds or fails, so the settings can be saved again.

LoadInfo opens _configPath with a FileStream, deserializes through a BinaryFormatter that uses ConfigBinder, and calls fs.Close() only after Deserialize returns. If Deserialize throws because the data is corrupt or ConfigBinder rejects a type, control jumps to the bare catch. That catch replaces _configInfo with a new ConfigInfo, but the stream stays open until the garbage collector finalizes it. Meanwhile, a SaveInfo that tries to overwrite the file can probably fail because of the open handle. This hits exactly the case where rewriting the file matters most.

I'll wrap the stream in a using block so it is disposed on both the success and the failure path. The catch and its fallback stay as they are. The DataAccessor reader follows the same pattern. A missing file throws before any stream exists, so nothing needs closing there. I also need to update the doc comment, which currently says the stream is closed only on success. A test should feed a corrupt file into LoadInfo, confirm the defaults are used, and then confirm that SaveInfo can replace the file right away.